Two problems in the connector server. First, the standalone export endpoint takes the profile from the engine but the context from a separate `e.Context()` call, so the two could disagree about which billing profile is in use. Second, a problem report rejected for an invalid contact still leaves an empty temporary folder under the reports data directory. Rejected reports should leave nothing behind.

The export handler currently passes `e.Profile!` and `e.Context()` to `StandaloneExport.Build` as two separate reads. If the active profile changes between those reads, or if the context carries its own profile reference, the export could mix one profile with another profile's context. `e.Profile!` also assumes the profile is non-null. The context already has a `Profile`. So I take the context once, keep it in a local, and pass `ctx.Profile` together with `ctx`. Both arguments then come from the same snapshot. The other defaults stay as they are: format falls back to "csv" and diff falls back to `PdfIncludeDiff`. This matches the other work making profile-bound data follow the active profile, such as the catalog cache now checking `ProfileId`.

In the report handler, `tmpDir` is built from a new Guid and created straight away, before the contact validation runs. When validation returns 400, the `_tmp_` folder stays on disk with nothing in it. Probably anything that later scans the reports folder sees it as queued. I keep computing the path early but create the folder only after the contact check passes, just before saveContact. I still need to check the rest of the handler for any early return before that point that touches `tmpDir`. A test should post a report with an invalid contact, expect the 400, and confirm that no `_tmp_` directory appears under the reports folder.